The editor tool classes take their event arguments through a parameter called `event_Renamed` in most mouse and key handlers: `MousePressed`, `MouseReleased`, `MouseMoved`, `MouseDragged`, `MouseDoubleClick`, `KeyDown`, `KeyUp`, `ObjectEntered` and `ObjectExited`. The name is unclear and clutters every condition and call that uses it. It makes the dispatch logic in the multi-tool harder to read and review. I want these handler parameters to use the usual .NET event-argument name across the tool classes. Behaviour must not change: every tool should receive the same events, in the same order, with the same results.

The multi-tool's handlers each loop over `this.tools`, check triggers with `HasTrigger`, and forward to `Event2ToolTransmitter` or call the child's method directly. Throughout, the incoming `MouseEventArgs` or `KeyEventArgs` is named `event_Renamed`. That covers the button filtering, for example skipping a tool when `event_Renamed.Button != MouseButtons.Left` and it only listens for left presses. It also covers the popup position in `pp.DisplayPopup(GenericEditor.DrawingPanel, event_Renamed.X, event_Renamed.Y)`. Nothing is functionally wrong. The problem is that the name is noisy and unclear in code that already has dense boolean conditions. The guard for `popupJustHidden` and the `&` in the popup check deserve a careful read, and the parameter name gets in the way of that.

I'll rename the parameter to `e`, the standard name for event arguments in WinForms code. I'll do it in every override in this class that currently uses `event_Renamed`. That includes both the `Canvas` and the `CanvasObject` overloads of the mouse handlers, the key handlers, `ObjectEntered` and `ObjectExited`. The same rename applies in the other tool classes: the delegating tool that forwards to `CurrentTool`, the rotate and flip tool, the ring tool, and the menu-style tool. That keeps the naming consistent and avoids some overrides using one name and some another.

One trap: `GenericEditorTool` also has a field named `event_Renamed`. In `MouseReleased(MouseEventArgs, Canvas)` the code assigns `getool.event_Renamed = event_Renamed`. In the object overload of `MousePressed` it does the same to the child tool, because the popup tools read the event from that field. A blind text replace would wreck those lines. The field stays as it is. Only the right-hand side becomes `e`, giving `getool.event_Renamed = e`. Renaming the field is a broader change that touches whatever reads it, probably the popup tools, and it is not needed here.

I'm leaving `object_Renamed` and the other parameter names alone. That includes `mouseEvent`, `events` and `ev` in the delegating tool, and `canvasObject` and `c` in some overloads. Widening the scope would make this harder to review. The abstract or virtual declarations in the base tool class should use the same parameter name as the overrides. That way named arguments and IntelliSense agree, so I'll check the base declarations and rename them too where they use `event_Renamed`. I also need to search for callers that pass arguments by name as `event_Renamed:`. A parameter rename breaks those at compile time, so the build will catch any I miss.

Because every other token stays the same, the dispatch semantics are preserved. This covers the left/right trigger filtering, the early `break` when `popupJustHidden` is set for a non-right release on a nested `MultiTool`, and the refresh-and-reset of `res` before the menu tool runs. It also covers the `StopMultiLoop` exit and the popup display only when `this == GenericEditor.Control.MenuTool` and a child tool received the event. I'll read the final version of each method once against the current one to confirm no condition or argument changed along with the name.

There is little to test beyond a clean build. If dispatch tests exist for the multi-tool, they should still pass unchanged. A useful regression test would fire a right-button press at a tool set with a right-only trigger and a left-only trigger. It would assert that only the right-triggered tool receives the event, and that the child tool's `event_Renamed` field holds the same `MouseEventArgs` instance that was passed in.